The barcode label screen mixes data across companies and years. The list of invoices for a transaction type shows invoices from every company and every fiscal year. The label items for the selected invoices are filtered by fiscal year only, not by company. In a database that holds several companies, or several years, users see and print labels for invoices that are not theirs. Only the current company's current-year invoices should appear.

Today the invoice list on the barcode form comes from db.InvoiceMasters, filtered by InvTypeID alone and ordered by InvDate descending. Another company's purchases, or last year's, end up in the grid next to the current ones. The item query that fills grdBCItems already checks FISCAL against Main.gs_Fiscal_Year, but it does not check COMPID. Invoice IDs are probably only unique within a company, type and year, because the bill report treats number, type and year together as the key. So matching on selected.Contains(d.ID) can pull in lines from another company's invoice that has the same number. I'll add a check that COMPID equals Main.gs_comp_code and FISCAL equals Main.gs_Fiscal_Year to both queries. The master list needs the same COMPID filter that the rest of the related work is adding to the bill report queries.

Both queries call AsEnumerable before the Where. That means the filter runs in memory over whole tables. Moving it into the database would be better, but that is a separate change and I'm leaving the shape alone. For the test, I'll seed a purchase from an earlier fiscal year next to the current ones. The grid should then list exactly PUR002 and PUR001, checked across every row rather than only the first two, so an extra row would fail the test.